The quests interaction provider needs a way to tell whether a blocking tutorial is running, so quest-related UI can respond to it. The quests presentation facade doesn't answer that today. It should report this reliably, and it should report false before its dependencies are injected.

The quests presentation facade implements IQuestsInteractionProvider explicitly. Today it forwards quest lookups such as GetVisitorQuest and GetJuiceQuest to its logic object, but it has nothing that reports tutorial state. The provider interface is probably gaining an isTutorialRunning member that callers will check. The facade can only answer that if it holds the tutorial logic. So I'll inject Logic.Tutorial.LogicTutorial as a property, the same way other classes here use Strange's [Inject], and read its IsAnyTutorialRunning.

Injection may not have happened yet when something asks, so the property guards against null and returns false in that case. I'll keep the member an explicit interface implementation, like the neighbouring GetJuiceQuest. That way it stays off the facade's public surface.

A test should check three things:
- With no tutorial injected, the property returns false.
- With a tutorial logic reporting a running tutorial, it returns true.
- When the tutorial stops, it returns false again.

Callers of the interface and any other implementers still need a look.